When a local Phidget that is not attached gets listed for the first time, the connector still shows it with the "attached" icon and treats it as a newly added device. The list should show the icon that matches the device's real attached state, and only attached devices should count as newly added.

Right now, when no existing row matches, the code builds the ListViewItem with image index 1 every time. It also sets addedNewPhidget to true every time, even when phidgetDeviceAttached is false. As a result, a detached device is drawn with the same icon as an attached one, even though its "Attached" subitem says False. The block that follows, the one that creates the C# Phidget object and adds it to the hashtable, also runs for that detached device. I'll choose the image index from phidgetDeviceAttached (1 when attached, 0 otherwise). I'll also set addedNewPhidget to the attached flag, so that block runs only for devices that are really present.

The same hardcoded index 1 probably appears in the other list views too (the metadata list and the remote phidgets list). Those should also use the attached flag, and the shared dictionary's "attached" entry should store the real value rather than always true. I still need to check how an existing row gets updated when a detached device later attaches, so that it then goes through creation correctly. A test should list a detached device, then check that the icon is 0 and that no hashtable entry is created. Listing an attached device should give icon 1 and create the entry.